Several methods in the landscape and batch code have names that say nothing about their purpose. Many are just an older name with a digit or a letter tacked on: getbarrierpars2, process, process2, postopos2, SetLandscapeText1, AddItem1, MessageBoxa1 and Dispose1. A reader cannot tell the full landscape worker from the Preview worker, or what a helper marks or adds, without reading its body. The names should describe what each method does, and every caller should keep working. The goal is easier maintenance with no change in behaviour.

In this file, getbarrierpars2 walks one weight per barrier layer and fills landscapeparvn, in the same order as getbarrierpars. process is the thread entry that computes a range of landscape combinations from parstart to parend. process2 is the Preview worker that computes only the selected combination. computelandscape calls postopos2 to copy the site positions into a posc array. SetLandscapeText1 sets a landscape row's second column to "Y" on the window's thread. None of these names says any of that, and the trailing digits suggest copies of some other method rather than distinct roles.

I am only renaming, so the bodies stay exactly as they are. The new names follow what the doc comments already say. getlandscapepars matches landscapeparvn. processlandscape and previewlandscape separate the two thread entries. ToPosc names the target type. MarkLandscapeCalculated says what "Y" means. The same cleanup covers AddItem1, MessageBoxa1 and Dispose1 in the batch code, which become AddResultRow, ShowWorkerError and ExitForRestart. It also covers the local albeltext, which becomes filelabel. I considered just adding comments instead, but the comments already exist and call sites still read poorly.

The recursive call inside getlandscapepars has to use the new name. Every caller has to follow as well: the call that fills landscapeparvn, the Preview thread constructor, the ToPosc call in computelandscape, and the batch loop's calls to AddResultRow, ShowWorkerError and ExitForRestart. The thread that runs processlandscape is probably started elsewhere, and so are the callers of MarkLandscapeCalculated. I still need to search for those, and for any designer or reflection references, so that nothing is left on an old name. A clean build is the main check. Beyond that, a test should confirm that Preview and the full landscape run give the same outputs and row markings as before.